When a template is updated, the audit log entry is still written with a "[TAMBAH]" label and the ID of a new row. Update entries should be labelled "UPDATE" and carry the ID of the record that was edited, so the event log stays trustworthy.

Right now the save path for templates already handles both the insert and the edit case. The event category passed to DebugHelper.EventLog switches between "TAMBAH" and "UPDATE" on newData, and UploadFile gets either rowId or idData.Value. The message string, though, is hard-coded as "[TAMBAH] ID: #{rowId}". In the update case, rowId is probably not the ID of the edited record, so the log names the wrong operation and possibly the wrong ID. This happens in both branches, the "Berhasil simpan tapi gagal upload file" branch and the clean-success branch.

The fix is to make the message follow the same newData ternary that the category argument and UploadFile already use. I could compute the label and ID once into locals, but two inline ternaries keep the change small. idData is nullable. Interpolating idData rather than idData.Value would print empty if it were null, but the update path already dereferences .Value in UploadFile, so that case can't reach here. A test should check that updates log "[UPDATE]" with idData and inserts log "[TAMBAH]" with rowId, in both upload outcomes.